When a rule's condition compares a custom calculation (for example, glass width) against a value, the generated window filter script can write a rounded number instead of the exact value the user entered. Fractional sizes like 100.015625 should appear in full so the condition matches precisely.

Today the custom-calculation branch builds the tmpCondition line from the variable name, the comparison character, and CustomCalculationValue (or 0F when it is null). That value is turned into text with ToString(CultureInfo.InvariantCulture) and then gets an "F" suffix. The invariant culture fixes the decimal separator but not the precision. Depending on the runtime, the default float format probably keeps only about seven significant digits, so 100.015625 can come out as 100.0156. A rule meant to match one exact width would then compare against a different number.

Rather than tuning the format string at this single call site, I'll emit the value through FloatConstant. I still need to check that this helper writes a round-trippable, culture-independent literal with the F suffix. With that, the CultureInfo using is no longer needed in that file. The fTmpWidth branch and chaining stay as they are. The test should take the HideColonialWhereWhite rule, give it a "Glass Width" custom calculation with value 100.015625 and an Equal condition, and assert that the script contains " = 100.015625F".